Several export paths produce wrong or missing output. For export type 11, contacts and calendar items are written out as local files instead of being created on the connected account the way other items are. When mail is packed into an archive (type 13), the calendar's vCalendar file should end up in the "_vcs" folder beside the archive, not in the folder being packed. The PDF watermark step asks for an "Arial" font, which may not load. RTF export (type 10) names its fallback file with ".docx" when the subject is too long to use as a file name. For mbox (type 12), a folder with no items read leaves its file open. All of these should be fixed.

The per-item loop chooses where to write each contact and appointment by iSavingType. Type 11 has no branch of its own, so it falls into the final else and writes files. For type 11 I want contacts to go through Client.CreateContact(maContact) and appointments through Client.CreateAppointment(appointment, cFolder.Uri). I add these as extra else-if branches so the file-writing path stays the same for every other type. The appointment target is the current folder's Uri, so items should land in the matching server folder. The returned ids are not used yet.

In the appointment fallback, both strMapiFile ("msg" + i + ".vcs") and strVCalFile ("Vcalendar.vcs") are built from folderPath. When isVcsFolder is set, I build them from ogriginalFlder (the name is unclear, but it is the variable in scope) instead. The archive test expects Vcalendar.vcs in a directory ending "mailbox.ost_vcs", next to the .tar.gz rather than inside the packed folder. I still need to check where isVcsFolder and that folder are set up.

The watermark font goes from "Arial" to BaseFont.HELVETICA. Helvetica is one of the standard PDF fonts, while "Arial" probably is not a name iText can load without a registered font file. The type 10 fallback name becomes i + ".rtf", because the content written there is RTF. A test should use a 300-character subject and assert the file is "1.rtf" and starts with "{\rtf1". For type 12, when a folder has no items read its mbox file was still opened, so in that branch I close outputFileStream if it is not null. A test for that should check that the file for an empty folder can be opened, or deleted, once the export ends.